When a wedding room is created, the price check charges for every selected item, even ones the player already owns. Owned items should still go with the request but should not count toward the required price. Today players are wrongly asked to pay, or blocked, for things they have.

In CreateRoomBtnHandler, the code loops over goodsIDs and adds each one to the info dictionary with a count of 1. That dictionary is passed to StoreProxy.GetGoodsPriceEx, so anything already owned is still priced. The doc comment even says the check covers items "whether or not it is owned." The shown total elsewhere probably leaves out owned items, so the check and the display can disagree.

My fix is to skip an item when building info if Singleton<ItemProxy>.instance.GetItemCountBySuit returns more than zero, or if HaveItemsInParams is true. I'm using both tests because ownership of a suit and ownership of a single item may be recorded differently. goodsIDs itself stays as it is, so every selected item is still sent, and I'll update the comment to say owned items are sent but not priced. One edge case: if everything is owned, info ends up empty. I still need to check that GetGoodsPriceEx returns zero for an empty dictionary rather than failing. A test should confirm that owned items add nothing to the priced total and are still included in the request.